The filter function-type enum in the common logic code only covers a few areas: Inventory, DeviceEvents, Control and Linearity. The UI services and reports refer to many other function types by name, such as the OCM tracker, QC, test records and patient ADT. Those names need enum members so callers can use typed values instead of loose strings.

Today FilterMgr.FilterFunctonType stops at Linearity. Any UI handler that wants to tag a saved filter view with a function type outside that set has nothing to name. The new ApplyFilterViewHandler, for example, has to pass FilterFunctonType.OCM_Tracker.ToString() when it fetches the competency tracker's filter views. I could keep hard-coded strings at those call sites, but then each handler spells the name on its own and drifts. Putting the names in the enum lets the compiler catch typos.

Because the handlers call ToString(), the member names must match exactly the strings already stored with saved views. So I keep the unusual spellings, such as OCM_Profile and QC_Control_Data, instead of normalising them. I append the new members after Linearity so the numeric values of the existing members stay the same, in case anything stores or compares them as integers; that still needs a check. A test should confirm that each new member's ToString() returns exactly the stored function-type string, and that the existing values are unchanged.